The migrations project fails to build because of the seed data for tournament series. The three seed rows pass five values each: an integer id, two dates and two strings. The row shape they are built from is declared with type arguments for only the last four of those values, so the integer id has no matching slot. I want these rows to compile against the row shape so the migrations build and the model can be applied. The three rows, with ids 1 to 3 and their dates and text, should seed exactly the same data as they do now.

Inside the `HasData` call, each seed row is built with `TournamentSeries<DateTime, string, string, DateTime>`. Each row then passes five constructor arguments: an integer id (1, 2 or 3), a `DateTime` of 7 April 2026 with `DateTimeKind.Unspecified`, two `StringTable` lookups, and a second `DateTime` of the same value. The `TournamentSeries` record takes five generic parameters, `T1` through `T5`, and maps them positionally to `Item1` through `Item5`. Four type arguments therefore cannot bind to it, and the missing one is the type of the leading id.

The fix is to add `int` as the first type argument, giving `TournamentSeries<int, DateTime, string, string, DateTime>`. That matches both the argument order and the record's arity. Another option would be to drop the id from the rows so they fit four type arguments. I reject it because the rows are seed data keyed by that id, and losing it would change what gets inserted. Letting the compiler infer the types is not an option either: constructor calls on a generic record need the type arguments spelled out. The id's type should probably match the key column the entity configures, and I still need to confirm that column is an integer. The comment above the block refers to the last field of rows seeded at line 131. I leave the values as they are, so that relationship is unchanged.

Other `HasData` and `CreateTable` calls in the migrations probably build rows from the same family of records, which includes `TournamentRecord2`, `BlindLevelSummary` and `PrizeDraw`. Each of those needs checking for the same arity mismatch, along with any other migration or snapshot that seeds tournament series. For tests, the migrations project must build. A test against the model should also confirm that the tournament series entity seeds exactly three rows with ids 1, 2 and 3, each carrying the 2026-04-07 dates with unspecified kind.